The similarity check for two same-length names in Methods_C_Type passes a long literal as the divisor to AL4_system.Safe_div_int, and that call does not fit the helper's integer parameters. It should build cleanly and keep the half-length rule unchanged.

Right now the same-length branch counts mismatches. It accepts the pair only when the count is within F_Max_diff and not above half of longer.Length. Half is computed by Safe_div_int(longer.Length, 2L). The helper's name, and the way the rest of the code hands it ints, suggest it probably takes two int arguments. A long literal as the second argument then needs a narrowing conversion C# won't do implicitly, and the call fails to compile. The surrounding refactor replaces loose typing with explicit casts, so this call now has to match the signature exactly.

I could cast the result or add a long overload. Simply writing the divisor as the int literal 2 is the smallest change, and it keeps the integer-division semantics. The documented example must still hold: for length 5, at most 2 differing positions even if F_Max_diff is 3. A test should pin that, plus the odd/even boundary, such as 4 allowing 2.